The league test, which checks that the first ranked load opens the league panel once and saves the division, currently assumes that a brand-new player is already on the leaderboard from the very first load. That is not how a real player gets onto the board. The test should start from a player whose medal stats have been written and saved, and then check the league panel on a fresh load. Then it tests the real flow instead of relying on setup timing.

Right now the test calls NewPlayer("league") and waits at once for Refs.LeaguePanel to become active. The comment says the new player is on the board with 0 medals from the first load. That assumption probably doesn't hold: nothing has written the medal stats yet, so GetRankIndex may have no ranked entry to show, and the panel would then open only by chance. I'd rather make the ranked state come about explicitly. I'll keep the PlayerManager, take the save count, run MedalManager.WriteMedalStats(), save, and Reboot(saves) so the first load that sees a rank is a real reload. This fits the later half of the test, which already uses the Saves/Save/Reboot pattern.

Because saves is now declared earlier, the later declaration becomes a reassignment. The reboot leans on Servers.NewProcess, which is also being extended to reset more static state, so the reload starts clean. The test still has to pin down four things: the panel opens after that reload, the rank index, the panel closes again, and the next load with the same division opens nothing.